Several interface classes each carry their own private helper for doubling single quotes before a value goes into a quoted SQL literal. The helpers are named SqlValue, SqlEscape and EscapeSqlValue, and they all do the same thing. That makes the filter-building code inconsistent and easy to get subtly wrong when one copy is edited and the others are not. I want one shared escaping routine used everywhere these classes build quoted filters. The delivery-import path should use it too. Its behaviour must stay exactly the same: quotes are doubled and null stays null.

In the delivery-import routine, every filter handed to GetModelFilter or DbHelper.QueryArr is built by string concatenation. Each user-supplied value is passed through a private static SqlValue before it is placed between single quotes. SqlValue returns null for null and otherwise replaces each single quote with two. The routine uses it for patient id, unit id, ID card number, archive and case ids, admission date text, labour stage names and start times, and Apgar child and minute values. Other interface classes have identical helpers under different names: SqlEscape in the patient-info update class, EscapeSqlValue in the lab-result class, and another SqlValue in the HIS write-back class.

Nothing is broken today. The problem is the duplication. Four copies of a one-line rule, each with its own name, invite drift. Someone reading a filter in one file cannot tell whether the helper there behaves like the one next door without opening it. I want a single routine, EscapeSqlLiteral, reachable from all these AppInterFace classes. Then the private copies can go away and every call site can read the same. Where it lives and how each class reaches it still needs confirming per class: a shared partial, a base class or a static import. The removals only compile once that is settled.

I am deliberately not turning these queries into parameterised commands in this pass. GetModelFilter takes a raw filter fragment, and changing that contract ripples into every business-layer class. That is a separate, larger piece of work. The goal here is a rename-and-consolidate that leaves the generated SQL text byte-for-byte identical. That keeps the risk low and the review mechanical.

Behaviour has to be preserved exactly. The shared routine must double single quotes, touch no other characters, and pass null through as null. The null case matters here. Obj["idCard"]?.ToString() can yield null, and concatenating null into the filter produces an empty literal. If the new routine threw, the query would fail. Some pieces of the filters are not escaped: the dates produced by Convert.ToDateTime(...).ToString() and the jbtmp code, which is one of a few fixed digits. I leave those exactly as they are, since this change is only about the helper. The EscapeSqlName call in the lab-result class is a different concern, for object names, and stays.

Alongside the call-site changes, I delete the private SqlValue at the end of this routine's region. In the other classes, SqlEscape goes, and the EscapeSqlValue and SqlValue calls switch to the shared name. I also drop the using for Newtonsoft.Json from this file, since nothing here appears to reference JsonConvert or other members of that namespace. JArray and JObject come from Newtonsoft.Json.Linq, so I need to check that that namespace is still imported, or that the types still resolve, before removing the line. The remaining classes that still call the old names have to be swept as well, or the build fails.

A test should pin down the shared routine itself. A value containing one or more apostrophes comes back with each doubled. A value without quotes comes back unchanged. Null returns null. Beyond that, a useful check is that a representative filter from the import path renders identically before and after the change, for example the sfz_hm lookup with a name-like value containing an apostrophe.